In GetPnPDevicePropertiesByDeviceID, two local variable names do not match what they hold. The value passed as the third argument to SetupDiGetClassDevs is called MemberOf, although that parameter is the parent window handle. The CM_POWER_DATA structure read back for the power-data property is called userinfo. Both names mislead anyone reading or maintaining this device-property code. The names should describe their contents, and behaviour must not change.

Right now the method sets an IntPtr called MemberOf to IntPtr.Zero. It passes that as the third argument to HSWin32DeviceMgmt.SetupDiGetClassDevs, after the class GUID (IntPtr.Zero) and the enumerator buffer holding the PnP ID. That slot is the hwndParent handle, so MemberOf suggests a group-membership value that has nothing to do with the call. Further down, the pinned buffer is marshalled into a CM_POWER_DATA. The result is named userinfo and then added to the properties dictionary under the current property key. That name is probably left over from some unrelated template.

I'm renaming these to hwndParent and powerData. hwndParent matches the SetupAPI parameter it fills, and powerData says what the structure is. I'm keeping the variable rather than passing IntPtr.Zero inline. The surrounding code already passes a literal zero for the class GUID, and a named local records which argument is the parent window. Both names are method-local, so nothing outside the method depends on them, and each has only the two uses I'm touching. I still need to check that no other local in the same scope is already called hwndParent or powerData, because a clash would stop it compiling.

Behaviour stays the same: the same zero handle reaches SetupDiGetClassDevs, and the same marshalled object goes into the dictionary. No new test is needed. Existing tests of this method, if there are any, should still pass, and the build is the main check.